LegendaSM behaves differently depending on the regional settings of the machine it runs on. SRT timestamps use a comma as the decimal separator in the seconds field, as in 00:01:02,500. On a Windows machine set to English or another locale whose decimal mark is a period, valid subtitle files are rejected with the "O arquivo parece não ser um arquivo de legendas '.srt'" error. The times the program writes out also get a period instead of a comma. Reading and writing should give the same results on every machine, whatever its locale.

Today the parsing code pulls the seconds portion of a timestamp out with a regex match (the third group, rxNumerals[2] and rxNumerals2[2]) and passes it to float.TryParse with no culture. That uses the thread's current culture. The value looks like "02,500". Under pt-BR the comma is the decimal mark, so it parses as 2.5. Under en-US the comma is a group separator, so the parse does not fail but silently gives the wrong number, 2500. The writer has the mirror problem. The string.Format call that builds the "-->" line formats the seconds as a float with the pattern "0#.000". The current culture then picks the separator, and the result is not valid SRT unless that separator happens to be a comma.

The simplest fix is to pin both directions to a culture whose decimal separator is a comma. I'll use CultureInfo.GetCultureInfo("pt-BR"), since the app is Portuguese anyway, with NumberStyles.Float for the parses and the IFormatProvider overload of string.Format. One alternative is to replace the comma with a period and parse with InvariantCulture. Another is to build the milliseconds from integers instead of floats. Both would work, but they mean reshaping the surrounding code, while passing a fixed culture keeps the parse and format logic exactly as it is. GetCultureInfo is cached, so calling it repeatedly costs little. NumberStyles.Float does not allow thousands separators, which suits this field.

A test should parse a timestamp like "00:00:02,500" and then regenerate the line, all while CurrentCulture is set to en-US. It should check that the seconds come back as 2.5 and that the output contains "02,500". It should also check that the same file round-trips the same way under pt-BR. Other float parses or formats elsewhere in the project that depend on the current culture probably need a look too.